Report row models built with their parameterless constructors and filled field by field can have null text columns. Putting such rows into a set or calling Distinct on them should work and treat identical rows as equal. Today the null text values break this.

The test already checks that rows with the same values, such as the MJ_V110 rows built with the full constructor, collapse under Distinct. The row types used for reports (MJ_V110, MJV_V188, MJV_V188_Detalle, MJS_SP_RESUMEN_LECTURAS, MJ_ReporteOperaciones, MJ_ReporteCambioTarjeta, MJ_ReporteCambioMedidor) probably implement equality and GetHashCode over their string properties in a way that dereferences them directly. A row made with new and left partly empty then probably throws a NullReferenceException when it is hashed. I need to look at each of these model classes and make their hashing and equality tolerate nulls. I would rather do that inside the models than force every string default to empty, because a null column from a report is a legitimate state.

In the test I build one default instance of each type and run Distinct over a two-element array that holds the same instance twice, expecting a single result. That checks that hashing does not throw on nulls. It also checks that equality holds for a row compared with itself when its fields are null. Using the same instance keeps the test independent of how each type fills its non-string defaults.